The per-map rules tests (issue 14) play each map from its start and then only check that no exceptions were thrown. A map whose rules data names something that is not defined can still pass, because the loader only logs a warning. The waiting loop is also copied across test classes, and the tests close the level-reached notice by hand at fixed points. The tests should fail whenever a map loads with warnings. Waiting should be a single shared helper that works through paused notices. The prologue end should check that the finish button replaces resume.

ReglasTests has its own static Hasta(j, listo), which runs "frames 10" up to 200 times until the condition holds. It never asserts that the condition finally became true. It also does not cope with the level-reached notice. That is why the map test clicks "button cerrarLogrado" by hand before waiting for menuVictoria. SimulacionTests has another Hasta with its own close-notice logic, and PoliticasTests loops "frames 1" up to 300 times. Every test ends with Assert.Empty(StandIn.Exceptions). That misses the case this issue is about: rules data that refers to an undefined building or resource. The loader logs that case instead of throwing.

I'll put the waiting loop on Juego as Hasta(listo, n = 2000). Each frame it closes menuLogrado through "button cerrarLogrado" if that menu is active, so it goes through the real button rather than SetActive plus ResumeX. Afterwards it asserts no exceptions and that listo() holds. That removes the manual click in the map loop: the star notice after the path gives the star, and the victory menu after it, are both handled while waiting. The helper steps one frame at a time where ReglasTests stepped ten. So 2000 single frames are the same total frames as the old 200 runs of ten. I need to check that the prologue and victory conditions still arrive in time. I prefer a generous default over per-call budgets, because the per-call numbers in SimulacionTests (200, 300, 400, 800) were just guesses.

For warnings I'll add a static Juego.SinAvisos(). It asserts no exceptions and scans StandIn.Log for the loader's phrases: "ERROR", "no existe", "doesnt exist", "No encontr", "ya ten", and " no va en ". The list is substring-based, so a harmless log line containing "ERROR" would fail the tests. I accept that, because the point is a clean load. It replaces Assert.Empty at the end of both ReglasTests cases.

In the prologue test I'll assert !gameOver before placing the final building. That shows the goal is reached by that action and not earlier. After gameOver the test should check that botonTerminaPrologue is active and that botonResume's Button is no longer interactable. In the map test, both the path star and the achievement file lines for the verde victory and the third star must still hold. The other test classes move to the shared Hasta as well, and their private copies go.